The Route B key handler names its locals misleadingly, and that makes a long else-if chain harder to follow. The player's position is held in a local called Position, which reads like a type or property name rather than a value taken at one moment. At the end of the line, the relief driver who takes over the bus is held in a variable called passengerB, although it is not a passenger. Please rename these so the end-of-line hand-over reads correctly and so later edits don't confuse the driver with passengers. Behaviour must not change at all.

When EnterBus is pressed, the handler reads Player.Character.Position once into a local named Position. If App_On and Route_B are both set, it walks an else-if chain over BusStop1B through BusStop21B and then EndOfLine. It handles the first stop within 15 units (DistanceTo2D, so height is ignored) whose guard passenger isn't already found within 1 unit of its spawn point. In the EndOfLine branch it looks up the ped at NewDriver, builds DriveTask so that ped waits, enters the closest vehicle and cruises at driveSpeed, and then hands the bus over. That ped is stored as passengerB.

The trouble is only in the names. Position shares its name with the Position property it is read from, so a line like Position.DistanceTo2D(BusStop7B) looks like a member access on the class and not a use of a snapshot taken at the top of the handler. passengerB is worse. The comments around it already call this ped the relief driver, it is spawned at NewDriver, and it is put in the driver's seat. Anyone adding a stop or touching the hand-over could easily treat it as one of the passenger peds.

I'm renaming Position to playerPosition and passengerB to reliefDriver. Both are locals, so the change stays inside this method. I thought about getting rid of the snapshot and calling Player.Character.Position in every condition, but that adds repeated native calls for no reason. It would also change meaning slightly, since the position used would no longer be the one taken at the start of the press. Keeping the local and renaming it is the smaller change. Another option is a larger restructure of the chain into a table of stops, but that would change how behaviour is expressed, and this task is purely about naming. The other local in that branch, closestVehicleT, is a little unclear too, but it describes what it holds, so I'm leaving it. The handover in another file is getting a similar cleanup, where its vehicle local is becoming Closest, while this branch keeps closestVehicleT.

For edge cases, I have to check every use of the old names is caught. Position is used in each of the 22 stop conditions, and passengerB is used in the existence check, the four setup calls, PerformSequence and NoLongerNeeded. Any missed use fails to compile, which is a useful backstop. I also need the new names not to shadow anything. playerPosition and reliefDriver should be checked against class fields before committing. If a field already has one of those names, the local would hide it quietly. That probably isn't the case, but it is worth a grep.

Nothing else should change. The 15-unit thresholds, the 1.0f lookup radius, driveSpeed of 10.0f, the order of the checks, and the flag updates (Route_B and Route_On cleared, App_On left as it is, Wages paid) all stay as they are. Comments already say "relief driver", so they read better after the rename with no edits needed.

A test, or a manual run, should confirm behaviour is identical. Pressing EnterBus near each B stop should still spawn the same next-stop peds. Only the first matching stop in route order should be handled. At EndOfLine the relief driver should still take over the bus, the player should leave the vehicle, and Wages should be added once with Route_B left false. Since the change is a rename of locals only, a clean compile plus one full run of route B is enough.